The label-printing class has two constructors. One takes a plain Context, has an empty body and keeps nothing. The price-reduction label activity calls that overload everywhere by writing `new ClassWydrukEtykiet((Context)this)`. That cast and the overload it targets are noise. They suggest the printer class receives and uses a context, which it does not, and they leave a dead code path next to the real constructor. I want the redundant overload gone and every call site in this activity building the printer object the same plain way, with no change to what gets printed or sent to the printer.

In this activity, both the loop that builds the label commands and the final send use `new ClassWydrukEtykiet((Context)this)`. The loop is where `komendy` accumulates `PrintPrzecena` output, and the send goes to `PrintAnyCommandNaklejki` when `Parametry.BTPrinter2` is set and `BTPrinterName2` is non-empty, or to `PrintAnyCommand` otherwise. The explicit cast forces overload resolution onto the constructor that takes a Context, and that constructor's body is empty. The cast therefore exists only to choose a constructor that does nothing. The class has another constructor just above it, which also looks empty.

I am deleting the Context overload instead of keeping it and only dropping the casts. Two constructors that do nothing serve no purpose, and keeping the Context one tempts someone to assume the context is stored somewhere. Once it is gone, `(Context)this` has nothing to bind to and would probably stop compiling, or would at least be misleading. So every call site here becomes `new ClassWydrukEtykiet(this)` and resolves to the remaining constructor. I still need to check that constructor's parameter type to confirm `this` converts to it implicitly. It probably takes the activity or a base of it. I also need to search the rest of the project for other `(Context)` call sites or Context-typed arguments passed to this class, because any of them would break when the overload goes. This is part of a broader tidy-up that removes redundant casts around `Result.Ok`, `GetTag` and reflection `Get`, and replaces literal codes with enums. I am keeping this piece to the constructor only.

Edge cases are few. Nothing in the class stores the context, so neither constructor path has any state to lose. Printing behaviour stays exactly the same: the same arguments reach `PrintPrzecena`, the printer name, port and baud rate still come from `Parametry`, and the "Wydruk naklejek..." toast still uses `BaseContext`. The branch that checks `BTPrinterName2` but passes `BTPrinterName` is left as it is in this change.

The main check is a clean build with no remaining references to the removed overload. Beyond that, a test should build labels for a known barcode and price in both code paths and assert that the `komendy` string matches what was produced before. It should also confirm that the correct print method is chosen depending on `BTPrinter2`.